In KeyManager2, the loops and lookups that check whether a key alias already exists name their result flag `find`. That is a verb, but the variable holds an outcome: whether a match was found. It appears in the helpers that pick the next unused default alias and in HasKeyAlias, HasArc4KeyAlias and HasAesKeyAlias. It reads oddly next to conditions like "if not find" and makes the methods harder to skim. Please rename it so that its name says what it holds. The behavior of every method must stay exactly the same.

The class has three families of key handling: the plain encrypt keys from GetCsDmrEncryptKeyEntries, the ARC4 keys from GetCsDmrArc4Keys, and the AES keys from GetCsDmrAesKeys. Each family has two places with the same shape. The first is a loop up to Limits.MaxKeyCount that builds a candidate alias from a localized prefix, a separator string and the index plus one. It then scans the existing entries and compares each decoded ucKeyAlias to the candidate. If nothing matches, it stops, so the candidate is the first free name. The second is a Has…KeyAlias method that compares decoded aliases against a supplied byte array and returns whether any entry matched.

In all six places the boolean is called `find`. A name should state what a flag means once it is set, and this one means "a match was found." So `found` is the right name. With it, "if (!found) break" reads as the condition it is. Nothing deeper is wrong: the logic is correct and only the naming obscures it.

I could also fold the scans into something like a LINQ Any call, or pull the three near-identical alias generators into one generic helper. The code invites that, since the three families differ only in element type and source collection. But that would change structure, not just names. It also depends on whether the three struct types share an accessible ucKeyAlias through a common interface, and I haven't checked that. I'm keeping this to a pure rename so it is trivially reviewable and cannot change behavior. Consolidation can be its own change.

Edge cases matter little for a rename, but I want each use renamed in its own scope. Every declaration is local to its loop body or method, so there is no shadowing and no field named `found` in the way. I have to make sure all three assignments and reads in each block change together, or the build breaks. The outer `result` string in the generators stays as it is. When the loop runs to MaxKeyCount without finding a free slot, it still leaves `result` set to the last candidate, and that behavior doesn't change here.

Other files in the project probably use the same `find` pattern, and the same rename should go there for consistency. I'll search for `bool find` across the solution rather than assume where it appears. Callers of HasKeyAlias, HasArc4KeyAlias and HasAesKeyAlias need nothing, because the public signatures are untouched.

Tests should pin down that behavior is unchanged. For each Has…KeyAlias method, a store with a matching alias returns true and one without returns false. For the generators, an empty store yields the index-one name, and a store already holding the first n default names yields the next one. If those pass before and after, the rename is confirmed to be cosmetic.